Today the arithmetic operators on DynamicImage (multiplying by a constant, adding a constant, adding another image of the same size) change the left operand in place and return that same instance. An expression such as image * 2f + 1f + image silently corrupts image, and the result is not a new image at all. These operators should behave like ordinary arithmetic: return a new image and leave both operands untouched. The result should also keep the operand's frame timing, so frame mid times still come out right.

Right now operator*(DynamicImage, float), operator+(DynamicImage, float) and operator+(DynamicImage, DynamicImage) loop over image.data, overwrite each element and return image itself. The doc comments even say so. That is the cause: callers who chain operators or reuse an operand get aliasing. In image * 2f + 1f + image the right-hand image has already been scaled and shifted by the time it is read, so the sum is wrong and the original image is gone. I want each operator to build a copy with new DynamicImage(image), write into the copy, read from the unchanged source, and return the copy.

The copy constructor is the natural tool, but it only copies pixel data through the indexer. Its frame start times and durations are not carried over, so a result would lose its timing. I will add a check there: when the source is a DynamicImage, copy its frameStartTimes and frameDurations arrays into the new instance with CopyTo. This assumes the frame arrays of the new image are already sized to the source's frame count by the time this runs. That probably holds because the dimensions come from the source, but it needs a look. Another copy constructor elsewhere needs the same treatment, and its operators need the same switch to a copy, so both behave alike. The dimension check in the image-plus-image operator stays before any allocation.

A test should start from a known image and compute image * 2f + 1f + image. It should check that the original's maximum is still what it was (23 in the existing fixture), that the sum's maximum is 70 (23·2+1+23), and that GetFrameMidTimes on the sum returns the source's mid times. That last check shows the frame timing survived the copy.